The SLC repository classes still build their database contexts from a bare `EvlaViaCentral.GetConnectionString()`. Connection settings for the central database now live under the ERP section of the shared configuration, so these repositories no longer point at the same source as the rest of the solution. This covers failed auto-ships, shipment details and orders, EOD site-close details, shipment packages and similar classes. Every repository in this library should resolve the EvlaVia Central connection through that ERP configuration path. Behaviour should otherwise stay identical: the same queries, inserts and updates against the same tables.

Right now every method in the failed auto-ship repository opens a new `EvlaViaDBContext` with `EvlaViaCentral.GetConnectionString()` inside a `using` block. That holds for `GetByPK`, `GetByOrderNumber`, `GetAll`, `GetShipmentsByOrderNumber`, `GetByStatus`, `Search`, `Insert` and `Update`. The name resolves through whatever is in scope in `EvlaVia.SLC.Library.Repository` or the imported namespaces, and the file imports only `EvlaVia.Configuration.Entities` and `EvlaVia.Configuration.Entities.Models` from the configuration project. The other SLC repositories follow the same pattern. Some build `EvlaViaDBContext` and others build `SLCEntities`, and one uses the connection string in a business-rule check that returns early when the string is null or whitespace.

The need is to route all of these through the ERP-scoped configuration, `Config.ERP.EvlaViaCentral`, so there is a single authoritative accessor for the central connection. That probably means `Config` is a static in the `EvlaVia.Configuration` namespace. Each file therefore needs a `using EvlaVia.Configuration;` directive, and each call site needs the full `Config.ERP.EvlaViaCentral.GetConnectionString()` expression. I considered a local alias or a cached field per repository. I'm not doing that. It would add a second place where the string is decided, and it would change when the value is read. The accessor is currently evaluated on every context creation, and I want to keep that.

This is a mechanical, repo-wide substitution. The file bodies stay the same: the LINQ in `Search`, the filter on `shipDate` in `GetByOrderNumber`, the `SaveChanges` in `Insert`, and the lookup-then-mutate in `Update` all keep their logic. Only the constructor argument changes. The same goes for the `SLCEntities` contexts in the EOD package and detail repositories, where the lazy-loading and change-detection flags stay as they are.

One edge case to watch is the early-return guard in the FreightPop-related repository. It must keep using `String.IsNullOrWhiteSpace` on the new accessor, so that an unconfigured ERP section still means "no shipment found" and does not throw. Another is ambiguity: adding `using EvlaVia.Configuration;` could bring a second `EvlaViaCentral` or another name into scope and clash with existing types. I'll need to check whether anything still references the old bare `EvlaViaCentral` symbol once all files are switched. If nothing does, it is probably a candidate for removal later, but that belongs in a separate step. Other files in the solution outside these repositories likely need the same treatment, and I'll search for remaining call sites.

I also need to confirm that `Config.ERP.EvlaViaCentral.GetConnectionString()` returns the same kind of string the contexts expect. Both `EvlaViaDBContext` and `SLCEntities` take a string in their constructor. If ERP's version returned an EF-style metadata string where a plain provider string is expected, or the reverse, the `SLCEntities` contexts in particular could fail at runtime. That is worth verifying against the configuration class.

For tests, the useful thing to pin down is that repository methods read the connection from the ERP configuration. With the ERP central connection set to a test database, `GetAll` and `GetByStatus` should hit that database, and `Insert` followed by `GetByPK` should round-trip a `FailedAutoShip`. A separate test should leave the ERP connection empty and assert that the FreightPop repository's method returns without touching a context. That would confirm the whitespace guard still reads from the new source.